On wide screens (aspect above 1.3) the football scene's camera ends up with the wrong vertical field of view, so it no longer keeps the intended 90-degree horizontal view. The camera should preserve that horizontal field of view, and a scene test should guard it.

In the wide branch of `CameraHorizontalFOVAdjustment`, when `_camera.aspect` is above 1.3, `_needFieldOfView` is set to `Camera.HorizontalToVerticalFieldOfView(_startHorizontalFieldOfView, aspect)`. The camera does not end up at that vertical angle, though. The likely cause is that the horizontal-to-vertical conversion also happens later, where `_needFieldOfView` is applied, so the angle gets converted twice. I still need to confirm that where the value is applied. If so, the fix is to store the plain horizontal angle in the wide branch and leave the single conversion to the code that applies it. The branch for aspect 1.3 or below is a separate path, and I'm not changing it here.

The scene built for the tests needs a main camera that carries the component, with `_startHorizontalFieldOfView` at 90 and `_startVerticalFieldOfView` at 60. The football test then finds that camera. It should first assert that the aspect is above 1.3, so the wide branch really runs. It should then assert that `camera.fieldOfView` equals `HorizontalToVerticalFieldOfView(90, aspect)` to two decimal places.